The digital ping MPP test case no longer builds against the shared enums. It still uses old member names for test actions, phase types, message types and measurement channels, and the enums now spell these differently. Other test files are being moved to the unified names too, and until this one matches, the project does not compile. I want this test to use the current names for the identification, ping, signal strength, rectified voltage and "none" values, while doing exactly what it does today: same phases selected, same packets found, same Vrect readings and pass limits.

The test starts an MPP session at TP360_POW and moves the user interaction past detection. It then finds the identification phase and takes the last ping phase before it. From that ping phase it finds the signal strength packet and reads rectified voltage over a 0.002 s window that starts 0.011 s before the packet, offset by 0.0001 s. It passes the first ping if the average is above 4 and below 8.5. It also looks for a later ping phase after identification that holds a signal strength packet and measures Vrect there. All of this goes through `TestAction`, `Phase_Type`, `MsgType` and `MeasurementChannels`, and the file still uses `TestAction.None`, `Phase_Type.Identification`, `Phase_Type.Ping`, `MsgType.SignalStrength` and `MeasurementChannels.V_Rect`.

The related files show why this breaks. Other test cases are being moved to a single naming style: `Phase_Type.Identification_And_Configuration_Phase`, `Phase_Type.Ping_Phase`, `Phase_Type.Power_transfer_Phase`, `MsgType.Control_Error`, `MsgType.NONE` and `ComplianceSubtestEnum.NONE`. Before this, the project mixed spellings. One digital ping file used `Identification_phase` and `Ping_phase`, and this one used `Identification` and `Ping`. Those names were probably aliases or leftovers. With the enums settled on one set of names, this file references members that no longer exist.

The fix is to point each reference at the current member: `TestAction.NONE`, `Phase_Type.Identification_And_Configuration_Phase`, `Phase_Type.Ping_Phase`, `MsgType.Signal_Strength` and `MeasurementChannels.Rectified_Voltage`. I could instead keep the old names as extra enum members with the same values. That would leave two spellings for the same thing, which is the inconsistency the other files are removing. Renaming at the call sites matches what the rest of the project is doing. The logic stays untouched: the `FindLast` and `Find` predicates, the timing offsets, the 4 to 8.5 V limit and the mapping call all stay as they are.

The risk is in meaning, not syntax. `Identification_And_Configuration_Phase` sounds broader than plain identification. If the phase parser now tags configuration packets into the same phase, `GetExpectedQIphase` might return a different phase index. That would move which ping counts as "last before identification". I need to check that the parser assigns this type where it used to assign `Identification`. `MeasurementChannels` is cast to `int` and passed to `GetAverageValue`, so `Rectified_Voltage` must have the same numeric value `V_Rect` had. Otherwise the test quietly reads another channel and still produces a number. `TestAction.NONE` should also keep the behaviour `None` had in `Pol_UserInteractions`.

The predicate for the later ping phase combines `Ping_Phase` with `Any(y => y.msgType == MsgType.Signal_Strength)`. Both names must resolve to values the packet decoder actually produces. If not, `ping1_phase` ends up null and the ping X result is never filled in. The other digital ping file filters on `MsgType.Data` at that point rather than signal strength. I am leaving that difference alone and not changing this file's packet choice. Beyond this file, every remaining use of the old member names needs the same treatment. A project-wide search for `Phase_Type.Ping)`, `Phase_Type.Identification,`, `SignalStrength`, `V_Rect` and `TestAction.None` should find the stragglers.

For verification, the first check is that the project compiles. Beyond that, a test should replay a stored MPP capture through this test case. It should confirm that the same identification and ping phase indices are picked and that the signal strength packet index is the same. It should also confirm that Vrect for ping 1 and ping X averages to the same values and that the pass/fail outcome against the 4 to 8.5 V range does not change. A small check that `(int)MeasurementChannels.Rectified_Voltage` equals the channel index the data manager uses for rectified voltage would catch a silent channel swap.